The lull's activity buttons, such as hanging around and offering a sacrifice, have no tests that go through the button itself. Today each activity is only tested by calling it directly on an isolated, hand-built component. So nothing checks that clicking a button performs its activity and spends a turn. Nothing checks that a click does nothing when the player cannot afford the activity. I want tests that click the buttons inside the lull prefab and check the results. Those results are opinion, mood, money and remaining turns, for both an affordable activity and an unaffordable one.

The sacrifice test currently builds its `OfferSacrificeMessenger` and `OfferSacrifice` through `Inactive<...>()`, sets their fields, and calls `Wake()`. The idle-activity test builds `HangAround` with its messenger factory the same way. These components are free-standing objects that live inside no prefab. To test the button path, I need the same configured activities placed on children of the lull prefab that `MakeLull` builds. Each needs a starter beside it that holds the prefab's `TurnRunner`. Only then can a click reach `Perform` with the real turn runner.

I am not writing a second configuration for the button tests. I am pulling each activity's setup into an `internal static` helper that takes a `GameObject` and adds the components to it with `AddComponent`. `Sacrifice(GameObject)` carries the same values the test used before: a full boost of 10, a partial boost of 4, disbelief intellect thresholds of 8/10/12, a minimum cost of 5, and the same messenger texts. The messenger is now added on the same object rather than built separately. The existing sacrifice test then calls `Sacrifice(new GameObject("Sacrifice"))`, so its assertions should hold unchanged. `HangingAround` works the same way in the idle tests. Callers need `using UnityEngine` for `GameObject`.

`MakeLull` gets an optional `activities` callback that receives the prefab. After the callback runs, `MakeLull` puts a starter, wired to the turn runner, on every `IActivityPerformer` it finds under the prefab. Inactive children count too. Existing callers pass nothing, so they keep their current behaviour. The starter performs only when turns remain and the player's wealth is at least the activity's money requirement.

The new tests should cover two cases. In the first, a player with 5 intellect and 30 money clicks hang-around and then sacrifice. Comrades end at 1 and mood at 50 + 1 + 10. Wealth ends at 25 and remaining turns at 3 of 5. In the second, a player with only 4 money clicks sacrifice. Mood, wealth and turns must all stay the same, which pins down the money gate at the 5-denarii cost.